Setting ForceUpdate to make the next UpdateUserStates call bypass its caches is unreliable. If another thread sets the flag while an unforced call is running, that call clears it on return, so the refresh the setter asked for never happens and stale user states stay in use. Also, the per-group writer lock is looked up in the shared lock table outside its guard, both when entering and when leaving it. A forced refresh should only be used up by a call that actually saw it, and each call should release the same lock it took.

Right now UpdateUserStates ends by setting ForceUpdate to false without any condition. This runs after the try block, so it happens on failure too. The doc comment promises that the flag forces the next call, but the reset ignores whether the current call ever read the flag. A caller can set it while an unforced call is still working, and that call then wipes it. To fix this I read ForceUpdate into a local at the start of the method and clear the static only if that local was true. The failure-path behaviour stays: a call that found the flag set still clears it even when it fails. I also need to reword the doc comment, because it currently says every return clears the flag.

The second problem is in the group lock handling. The check-and-create of the ReaderWriterLockSlim for GroupNameLock happens inside lock (LockProcessing). But EnterWriteLock and ExitWriteLock each index LockProcessing[GroupNameLock] again, outside that lock. Those reads can overlap with another thread adding a key for a different group. I will read the instance into a local while still holding the LockProcessing guard, then use that local for both entering and exiting. That way the exit always matches the enter, and the dictionary is only touched under its lock. I could have wrapped each later read in the lock instead, but capturing the instance once is simpler.

For tests, I want one case where ForceUpdate is set during an unforced UpdateUserStates call and is still set afterwards. I want another case showing that a forced call clears the flag on both success and failure. Concurrent calls for different groups should also run without lock-related exceptions.